The editor no longer builds or loads content cleanly: data and code elsewhere now refer to values that several shared enums in this file do not define. These include a Worshipshire map, game and menu zoom-in and zoom-out key mappings, a MonsterShadow NPC, extra region identifiers, new shop and customer perk kinds, and script actions and conditions for tasks and sequences. These values must exist so everything compiles and parses again. Values that saved maps and scripts already use must keep their current meaning.

Today these enums stop at their last existing member. Two end in a MAX member that a comment marks as a count sentinel, not a real action or condition. Any code or data that names the new values fails, whether it is the zoom mappings, the Worshipshire map, the MonsterShadow NPC, the BurningWood, Quill and Rivermoor regions, the perk-style members such as ACCEPT_ANYTHING or TRADEIN, REMOVE_TASK, START_SEQUENCE and STOP_SEQUENCE, or SEQUENCE_COMPLETED and TASK_COMPLETED. The related enums in other files are getting the same treatment, so this is one step in getting the project consistent again.

I append every new member at the end of its enum, even past MAX, instead of slotting it next to its relatives. These enums mostly rely on implicit ordering. In the region enum, VOIDE = 9 is explicit and NONE and HUB follow it implicitly. Inserting anything earlier would shift the numbers of existing members, and those numbers are probably stored in saved maps and script data. The edge I accept is that MAX is no longer the highest value in the script action and condition enums. Any loop or array sized by MAX will skip the new members. I still need to check those uses, and I will leave the comment about MAX accurate rather than treat it as a true count.

A test should pin the integer values of the existing members, including MAX, NONE and HUB, so that they stay unchanged. It should also check that each new name parses with Enum.Parse and round-trips through ToString. The second check matters because scripts and text files probably look these values up by name.